Right now the race state is only registered in the code-built scene. It gets no setup. Nothing builds its track, HUD, explosion or world levels. The balancing controller also leaves the race's gameplay and spawning values unset, so a race started in a test has nothing sensible to work from. Collected studs also have no place to fly to on the main camera.

A race should be playable end to end in tests. Studs should count up on the lane being driven, obstacles should wear modules down, and the race should end and bank its studs once no module is left. Tests need this to cover the race at all.

The scene code registers each game state through State<…>, and some of them take a setup callback, such as Stage and Showroom. The race state is registered as "State_Race" with no callback, so RaceState comes up with none of its references filled in. Balancing sets moduleValues, prices and the team unlock thresholds, but it leaves gamePlayValues and spawningValues at their defaults. The race's speed, power-up timings and the distances between obstacles, lane changes, ramps, portals and pickups are therefore probably zero or empty. With those values a race can't spawn a sensible track.

My plan is to give State_Race a Race setup method, written in its own partial file like the other states. That method builds the RaceTrack prefab with its path, trackers, item spawner, pause menu and tutorials, plus the explosion, the HUD and the four world levels. Here I fill in Balancing with concrete gamePlayValues and spawningValues. Each spawning entry but the end-of-game obstacle minimum gets a min/max pair, so every other distance lies in a range and is not a single fixed value. The start-of-game obstacle spacing is 4 to 8, and the end-of-game minimum is tighter at 2. Keeping these values in Balancing is better than hardcoding them in the race setup, because tests can then reach BalancingController.Instance.spawningValues and rewrite them before a race starts. For example, a test can push lane changes and pickups out to 1000 so that only studs and obstacles appear.

The camera prefab also needs a child. The comment I'm adding says collected studs fly to the camera's first child, so I attach a "StudTarget" just below and in front of the view. It has to be created first under the camera so that it really is child 0. Alongside this, the hovercraft collider needs a size and a kinematic Rigidbody so the track items' triggers can detect it. Its shadow and camera anchors need positions too, but those belong in the hovercraft setup, not here.

Tests should cover three behaviours. Studs on the driven lane should increase Hud.Instance.Studs while every module is still intact. Tightly spaced obstacles on the middle lane should bring getModulesLeft to 0, and then the collected studs should be added to the save slot's total. After the race ends, the controller should head to WORMHOLE with GAMEOVER as the destination. Each test should reset the race on dispose so that the next one starts at the home world again.